In endless mode, when the rider crashes into a hurdle or is killed by a gangster, only the right nitro flame is turned off. The left flame stays lit on the wrecked bike. Both nitro effects should go out on any fatal collision, so the crash looks consistent.

The collision handler in endlessmodeControl has two fatal paths. One is a hurdle hit, guarded by collideOnce. The other is a gangster whose root is turned past 80 degrees around y, also guarded by collideOnce. Each path deactivates nitroRight's game object and sets boostbool to false, but nothing touches nitroLeft. If the player is boosting when they die, the left flame keeps rendering while the right one vanishes. I think this is an oversight where only one side of a mirrored pair got handled.

The smallest fix is to deactivate nitroLeft next to nitroRight in both branches. Both stay inside the collideOnce guard, so nothing else in the flow changes. I could pull this into a shared stop-boost helper, but two lines keep it in step with the surrounding code. I still need to check whether other places that turn off nitroRight, such as boost expiry, have the same gap. A test should start a boost, hit a hurdle, then repeat with a gangster rotated past 80 degrees, and confirm that both flames are inactive and boostbool is false afterwards.